Settings and other modal dialogs in the Office add-in are shown with ShowDialog and then never disposed. After an invalid-settings message box, a cancelled settings form is left for Mono's finalizer to clean up, and that can end the process. Every dialog should be disposed once the user closes it.

Today ShowSettingsDialog creates an OfficeSettings form, calls ShowDialog, and either returns its Settings on OK or returns null. It never disposes the form. A form closed with ShowDialog is hidden, not disposed. So when the form has owned a message box (the invalid-settings path) and the user then cancels, the form stays alive until the finalizer runs. Under Mono that finalizer run can take down the process. The same pattern shows up in ShowAboutDialog, in the Outlook ShowSettingsDialog and in AskUserEveryTime. I'll wrap each of them in a using block rather than calling Dispose only on the cancel branch. That way the OK path and exceptions are covered too. Settings and FullSaveOptions are read before the block exits, so callers still get their values. The status dialog that has no message loop probably also needs DoEvents so that its pending messages are handled.

The existing test clicks OK with invalid settings, then cancels, and checks that the result is null. I'll keep a reference to the form captured in the On callback and assert IsDisposed right after ShowSettingsDialog returns, while the driver is still active. That pins down disposal on the cancel path, which is the one that crashes.